On the bulk update screen, users can edit rows in the grid. Changed rows and cells are highlighted, but pressing Update saves nothing. The edits need to be written back to the master table the screen is showing. Only columns that are allowed for bulk update should be saved, and all of it should happen in one transaction, so a failure leaves nothing half-saved and the user's edits stay on screen. For customer and distributor masters, the matching ledger in the accounts component must change along with the row and succeed or fail with it.

The form already tracks edits visually. Per the existing grdData_AfterCellUpdate behaviour, an edited row gets a LavenderBlush back colour and an edited cell a blue fore colour. What is missing is a Save behind btnUpdate. Everything a Save needs is probably already on hand: MstTblName and MstMainCol name the table and its key column, PrmKey is the grid column holding the row's key, hshcol maps a column to its database field, hshIsbulkupdate says whether a column may be bulk-updated, and hshCategName maps some grid keys to their underlying column names.

I will reuse the highlighting as the change set instead of keeping a second list of dirty rows. The markers already mean exactly "the user changed this", so any second record could drift out of step with them. For each LavenderBlush row, I only consider blue cells. I translate the key through hshCategName, then skip anything not in hshcol or with a zero bulk-update flag. If no cell in a row qualifies, the row gets no statement but still advances the progress bar. FormatQryValue suggests building the SET list as literal text. I would rather use one parameter per cell plus @key for the where clause, so apostrophes in text and date formats cannot break the statement. A small QryParamValue helper keeps FormatQryValue's rules: Nothing or DBNull becomes NULL, an empty Int or Money becomes 0, Text becomes a string, Date goes through CDate, and anything else passes through unchanged.

Before collecting rows, I force ExitEditMode so a half-typed value counts. If the active cell is still in edit mode afterwards, its validation refused the value, and I stop without saving. Then UpdateData pushes the grid into its source. If nothing is marked, the user gets a "No changes found to save" message and focus returns to the grid.

Everything goes in one transaction from Con.BeginTransaction. For MED_CUSTOMER_MAST and MED_DISTRIBUTOR_MAST, I call CreateAccObject first. After each row's update, I call Call_AccDLL_Led with the row's key, because the accounts component reads the freshly written row inside this transaction. A False result throws with Trac_ledger_modification_error so the whole batch fails. On success, I commit our transaction and then AccountsDLL.Commit_Trans, show "Details saved", and call RefreshData. On failure, I roll back our transaction if it is open and the accounts one if it was started, report the error, and log it through WriteErrorLog. I deliberately do not refresh the grid on failure, so the user's edits and their markers survive for a retry. The finally block hides ProgBar and re-enables the controls only if EnableDisableControls had disabled them, which I check through btnUpdate.Enabled. Setting TransactionObj to Nothing after commit or rollback stops a later error from rolling back twice.

One thing I still need to confirm is the Con wrapper: that getCommand returns a command whose Parameters supports AddWithValue, and that its Transaction property accepts TransactionObj. The code is late-bound through Object, so a mismatch would only show up at run time.

Tests should pin down the following. Only blue cells in bulk-updatable columns reach the UPDATE, and they are keyed by PrmKey. Rows with no qualifying cells issue no statement. An empty Int or Money cell is stored as 0, and a DBNull cell as NULL. A refused edit-mode value saves nothing. A failing Call_AccDLL_Led on a customer master rolls back every row, including rows before it, and leaves the grid marks in place. A clean save commits and refreshes the grid.